The world camera test starts checking camera views without covering the game's opening intro. Extend it so the test proves the camera looks at the intro target while the intro runs. It should also prove the camera settles into its intro pitch and the intro ends after the countdown. Without this, camera regressions at game start go unnoticed.

Today the test starts the game with seed 1, waits one second, confirms Camerahelpobj is up, and goes straight to Camfollow.Checkcamveiew and the view cycling. It never looks at the intro phase, where Gamecontrol.Intronow is true and the camera is probably aimed at Camfollow.Obj.Lookobj. To cover it, I set PopupManager._instance.isShowingPopup to true so a popup probably can't cut in or move things along. Then I wait two seconds, assert Intronow, and compare the camera's x euler angle with a LookRotation toward Lookobj.

Next, after four more seconds, the pitch should sit at 12 degrees to one decimal place. Then I call UIcontrol.StartCountDown, wait 5.1 seconds, and expect Intronow to be false before the existing view-cycling checks run. Comparing only the x angle keeps the assertion steady against small yaw or roll drift. I also rename the test so it describes the intro.